The file-download routine in the auto-updater names its parameter `arry`, which reads like a misspelled "array". It is really the position of the file to fetch in the list. It should be renamed, with its doc comment to match, so the code is easier to follow.

`DownloadFile` takes an int that it uses only to look up `fileNames[arry]`. It strips that entry to a bare file name and starts `downWebClient.DownloadFileAsync` into the AutoUpdater folder. The parameter name `arry` suggests an array, yet the XML comment already calls it the subscript used to walk the list. So the name misleads, and the fix is to call it `index`. I considered a more specific name like `fileIndex`. `index` is enough here, since the method body is short and the comment explains it.

This is a pure rename. The parameter is local to the method, and callers pass it by position, so the call sites probably need no change. A quick search for named-argument use is still worth doing. The `<param name>` tag has to change too, or the documentation warns about a mismatch. Behaviour is unchanged: `num` still increments, and the path building stays the same, so no new test is needed beyond the project still building.